When AvatarBlendedAnimation.Play blends into a different animation, it always restarts that animation from its beginning, even if the caller has already set it to some other position. Blending into a new clip should continue from wherever that clip currently stands. Replaying the clip already playing should still restart it from the beginning.

Today Play sets animation.CurrentPosition to TimeSpan.Zero before doing anything else. That reset covers both paths: the early return when the animation is already currentAnimation, and the real blend where currentAnimation moves into previousAnimation. So a caller can't line a clip up at a chosen point, like mid-clap, and blend into it. The reset wipes that position out. I'll move the reset inside the branch where animation equals currentAnimation, then return. The "already playing starts again" behaviour keeps its reset. A new target keeps its position. The summary comment needs to say "from where it stands" for the blend and "from its beginning" for the restart.

The blend test should set clap to 0.5 s before Play. After a 0.2 s Update, it should expect clap at 0.7 s while stand reaches 0.2 s. The existing part about replaying the current clip still covers the restart case.